Several test helpers and tests teleport an object by building the same "set <name> Transform.position x,y,z" console command string by hand. Each copy repeats the invariant-culture formatting, and the escape route hard-codes the spawn coordinates as a literal. I want the tests to place the player, or any named object, at a Vector3 in one consistent way, with no duplicated formatting and no magic coordinates.

Right now `WalkUpTo` formats a "set \"First Person Horror\" Transform.position" command with `CultureInfo.InvariantCulture` from a computed vector. `Escape` in the same base class, `Play`, instead passes the literal -6.353816,1,-0.07389714. Other tests repeat the pattern. `TesseractTests.EnterRooms` formats `Scenes.rooms`, a tesseract test moves "Diane End", and `WorldTests` places the player beside the crate. `PlayerTests` also inlines the whole escape sequence twice instead of calling `Escape`. The invariant culture matters because a comma decimal separator would corrupt the comma-separated coordinates. Any copy that forgets it breaks on some locales.

I'll add a protected static `MoveTo(Vector3 at, string name = "First Person Horror")` to `Play`. It takes a name because Diane End has to move too. `WalkUpTo` and `Escape` will go through it, with `Escape` using `Scenes.spawn`, which probably still needs to be defined to match the old literal. The callers then switch over: `TesseractTests` drops its `System.Globalization` using, and `PlayerTests` calls `Escape()`. One detail is that its best-time test never released Interact and now does, so it should still pass. The tests should keep asserting the same door, timer and crate-velocity outcomes as before.